In the news service class, the private field that tracks the announcement button is just called `_button`. That name does not say what it stores. It is the button state last published to listeners, and it is compared against `ShowButton` to decide whether to raise `Changed`. A clearer name would make the refresh logic easier to follow and maintain.

Right now `_button` is a bool that `Publish` sets to the current `ShowButton` value just before it raises `Changed` on the UI thread. The refresh path compares `ShowButton != _button` so that it republishes when the button's visibility flips only because time passed, such as an entry ageing past 24 hours. Beside a computed property named `ShowButton`, the bare name `_button` reads like a reference to a UI control rather than a remembered flag. I want a name that says "the visibility we last told listeners about", and `_buttonShown` does that.

This is a pure rename. Only the declaration, the comparison in the refresh and the assignment in `Publish` use the field, and it is private, so nothing outside the class changes. The class's behaviour stays the same, so no new test is needed. Existing tests of change publishing should still pass.